Pressing P to pause is broken. The first press freezes the game but hides the pause panel, and the second press shows the panel while the game stays frozen. P should toggle cleanly: one press pauses and shows the panel, the next resumes and hides it.

In the P-key handler, the CanPause branch sets Time.timeScale to 0, clears CanPause and calls pausePanel.SetActive(false). The other branch sets CanPause back to true and shows the panel, but never restores timeScale. The two SetActive calls are swapped, and the resume path has no timeScale reset. The result is a frozen game with no panel, then a frozen game with a panel, and nothing in this block ever unfreezes it. The fix is to swap the panel visibility and set timeScale to 1 on resume. I'll also update the comment so it says that each press toggles.

The on-screen PauseButton probably has its own pause and resume path, and I should check that it agrees with CanPause. Otherwise, mixing key presses and clicks could leave the two out of step. The pause test should check that after one P press timeScale is 0 and PausePanel is shown, and after a second press timeScale is 1 and the panel is hidden. Since the panel is then gone, the restart step in that test needs to pause through PauseButton again before it clicks RestartButton.